Friendly-fire traps currently report as active no matter whether they are lit or burnt out, unlike the other fire-style traps. They should report their real on/off state. Traps should also keep their starting lifetime and timer values so they can be reset later.

IsActive() returns the isActive field for a fixed set of trap types: fire, permafire, fireline, barrel, pit, mine and growingfire. Steamvent and spikes get their own branch. TrapType.friendlyfire is missing from that first set, so it drops through to whatever the method does for unlisted types. That probably does not reflect whether the fire is burning. The simplest fix is to add friendlyfire to the existing condition. A separate branch is not needed, because it behaves like the other fire traps and should read the same flag. Whatever sets isActive for friendlyfire over its lifetime still needs a check, so that the flag really does turn off.

At the end of construction I also want to record the starting values of lifeTime, traptimer1 and traptimer2 in new start-value fields. This keeps any adjustments made earlier in the constructor to lifeTime, traptimer1 and traptimer2. Then a trap can be restored later without recomputing those values. A test should check that a friendlyfire trap's IsActive() follows isActive once the trap burns out. It should also check that the stored start values equal the values the constructor set.